Clients of the MiteZo hooks component cannot write new Hooks() and get an object that exposes both the hooks methods and the hooks events. Today they have to pick between the IHooks methods and the event interface. One type should offer both, so handlers can be attached directly and receive their arguments.

Right now IHooks carries the methods, and the events exist only through _IHooksEvents and its delegates. No single interface names the class and joins the two, so a client has no single type for new Hooks() that offers both calls and += on events. I am adding a Hooks interface that inherits IHooks and _IHooksEvents_Event, carries IHooks' GUID, and is marked CoClass(typeof(HooksClass)) and ComImport. The usual interop pattern is for the coclass interface to share the default interface's GUID, and the CoClass attribute is what makes a bare new Hooks() become a HooksClass. HooksClass therefore has to exist and implement both sides. That is the reason for a new _IHooksEvents_EventProvider that advises one sink per handler.

Separately, the delegates drop TypeLibType because C# rejects it on a delegate. A test should assign a host to Hooks, attach a handler for every event, fire each one, and check that each handler runs once with the right arguments.